The country official panel still declares its Init and network success callback with the JsonData type from the CYRORIA namespace. The rest of the client is moving to LitJson's JsonData. This panel should accept and pass LitJson data like the others, so responses flow through consistently and the project builds against one JSON type.

SKCountryOfficial has two methods typed on CYRORIA.JsonData. Init reads keys such as "log_list", and NetCallback_Success re-activates the game object and forwards the data to Init. The country, match, inventory and cache classes around it are switching to LitJson.JsonData. If this panel keeps the old type, the callback signature no longer matches the data the network layer hands over, and this panel is left as the odd one out. I keep the fully qualified name, as the sibling panels do, rather than adding a using directive. That keeps the edit local and avoids ambiguity in files that still import both namespaces.

The bodies only use Contains and indexing. I need to confirm that LitJson's JsonData offers the same members, including any toInt or toString helpers used further down. CountryLog now takes LitJson data, so entries built from "log_list" should line up. I still need to check that whoever registers NetCallback_Success as a delegate expects the LitJson signature. A compile of the whole project is the real test, and then opening the official panel should show the log list as it did before.